The serialization and copy code in the ds_ip namespace carries casts that do nothing: objects are cast to `object` before a reference comparison, collection items are cast with `as` to an interface their type already implements, and `null` is cast to `string` inside conditionals that are already typed as string. These casts make the code harder to read and trigger redundant-cast diagnostics that hide real warnings. I want them removed here and in the related classes, with no change to serialized XML output or to how `PropertyChanged` subscriptions behave.

In the `PropertyChanged` add and remove accessors, a compare-exchange loop runs until `Interlocked.CompareExchange` returns the handler it started from. The loop condition casts both `handler` and `initialHandler` to `object`. In the `Serialize` method, each item in `sci`, `lod`, `lop` and `lopk` is assigned to a local `INativeSerializable` through `item as INativeSerializable`, and the copy code sets `dest.poc_obalu` using a conditional whose null branch is written as `(string)null`.

Most of these casts are redundant. The loop variables are typed `sciType`, `lodType`, `lopType` and `lopkType`. The `as` cast only compiles into something useful if those types implement `INativeSerializable`, and I expect they do. An implicit assignment then does the same work, and a null item still becomes a null local. In the conditional, the other branch is `XmlConvertAtomic.ToString(...)`, which gives the expression the type string. A bare `null` is enough there.

The event loop needs care. If I dropped both `object` casts, `!=` between two `PropertyChangedEventHandler` values would bind to the delegate inequality operator. That operator compares invocation lists by value, not by reference. A compare-exchange retry loop must compare references, because two different but equal delegate instances would otherwise end the loop too early. So I remove only the cast on `handler` and keep `(object)` on `initialHandler`. With one operand typed as `object`, the compiler picks reference inequality, and the loop keeps its meaning.

One oddity stays as it is. The `poc_obalu` assignment already sits inside `if (poc_obalu!=null)`, so the null branch of its conditional can never run. Removing that guard or branch is a separate cleanup, and I am only dropping the cast. The same cleanup applies in the related classes: the ETSI `Number` element, `dat_po`, `vyska`, the `dat_gen`/`cas_gen` and `klic`/`n32`/`n55`/`poradi` attribute writers, and the nullable casts around `prop_kam`, `datum_exitu`, `prim_pricina` and `duvod_exitu`. Where a cast feeds an overloaded method such as `WriteAttribute` or `XmlConvertAtomic.ToString`, I still need to check that the same overload is chosen once the cast is gone. For the `(object)` arguments to `WriteAttribute`, a typed overload would probably be picked instead, so its output needs a look.

Tests should serialize a ds_ip instance with populated `sci`, `lod`, `lop` and `lopk` lists and compare the XML with the current output. Another test should copy an instance with and without `poc_obalu` set and check `dest.poc_obalu`. For the event, subscribing and unsubscribing the same handler, including from several threads, should leave exactly the expected invocation list.